Form configuration needs two new kinds of visibility/enablement condition. One asks whether the responder currently has a live CAD incident. The other asks whether the user may link queries to CAD incidents, which depends on a named permission and the relevant feature. Today, any form whose config uses either condition fails to build. The predicate factory does not recognise them and throws "Unable to create predicate for condition type=…". We want these conditions evaluated like the existing ones, so forms can show or hide CAD-linking parts based on incident state and user permission.

`PredicateFactory.CreatePredicate` maps each `IConditionSpec` subtype to an `ICondition` through one switch expression. `InConditionSpec`, `SearchDestinationPermittedConditionSpec` and `FromBarcodeConditionSpec` are among the known cases, and `TrueConditionSpec` and `FalseConditionSpec` return shared singletons. Anything else falls to the default arm and throws `InvalidOperationException`. The factory holds only `IExpressionEvaluator`, `IValueSourceFactory` and `IFeatureService`. So it cannot reach CAD incident state or user permissions even if the spec types were recognised.

I'll add `ICadAvailabilityService` and `IPermissionService` as constructor dependencies and two arms to the switch. `HasCurrentCadIncidentConditionSpec` becomes a `HasCurrentCadIncidentCondition` built from the source node and the CAD availability service. `LinkQueriesToCadIncidentsPermissionConditionSpec` becomes a `LinkQueriesToCadIncidentsPermissionCondition` built from the source node, the spec's `Permission`, the feature service and the permission service. The existing pattern sometimes routes through a private `Create…Predicate` helper. These two need no expression evaluation or value-source wiring, so constructing them inline keeps the switch readable. The logic about when an incident counts as current, or when the feature gate applies, belongs in the condition classes, not the factory. The conditions take the source node, probably so they can hook into the node's update cycle the way the other conditions do. That needs a look when I write them. Both new arms must sit before the default throw so they are matched.

The constructor change affects every place `PredicateFactory` is built. The DI registration should resolve the new services automatically, provided both are registered in the same container, which I still need to confirm. Any tests or manual construction will need the extra arguments. I'm also importing the Cad services namespace and `Infrastructure.Util.Date` here, in line with the date utilities now being referenced from that namespace in several other files.

Tests should pin down three things. Each new spec type produces the matching condition type. The permission spec's `Permission` value reaches the condition unchanged. An unrecognised spec still throws. In the condition tests, I want coverage for no current incident, the feature off, and the permission missing. Each of those should evaluate false instead of throwing.